The AxisVM interop library does not compile. AxisVMLoadCombinationsClass, like several other collection classes, claims to implement IAxisVMLoadCombinationsEvents_Event but provides none of that interface's events. The class should fully implement the interface, so the library builds and clients can subscribe to Cleared, Deleted and Error.

AxisVMLoadCombinationsClass lists IAxisVMLoadCombinationsEvents_Event among its interfaces and carries a ComSourceInterfaces attribute pointing at IAxisVMLoadCombinationsEvents. Its body, though, has only the DispId-tagged extern methods such as get_CombinationType and no event members. The event interface expects Cleared, Deleted and Error, typed by the IAxisVMLoadCombinationsEvents_*EventHandler delegates, so the compiler reports unimplemented members. The same gap probably exists on every class that lists an *_Event interface: Loads, Materials, Nodes, Surfaces, Sections and others.

I'll declare the three events as public virtual extern, matching the extern style of the other members, so the runtime's COM event plumbing supplies the add and remove accessors. I prefer this to explicit interface implementations, which would hide the events from callers using the class type. This only works if the _Event interface and the delegates actually exist. They need declaring alongside, with ComEventInterface attributes, and each delegate's signature still needs checking against the source interface. A build succeeding, plus a test that can subscribe to Cleared, is the check.